When the village-placement test fails because the expected "Placed small village in generated cell …" message is missing after waiting 21, the failure gives too little detail to diagnose. The failure should print the full command log so it is clear what actually happened.

Right now the test calls Assert.Contains with the expected substring and the result of _f.Run("wait 21"). When the village isn't placed, or is placed in a different cell, the xUnit message for a long string probably shows only a truncated excerpt of the actual log. That hides whatever the game logged instead: a different cell, a different village size, or an error. The wait output is the main diagnostic for this scenario, so losing it makes failures hard to chase down.

I'll store the run output in a local, log21, and assert with Assert.True(log21.Contains(...), log21), so the whole log becomes the failure message. The check stays the same substring test, the same single run, and the same expected text. The later assertions on the hearth, the villagers near it and the beds don't change. No other code needs to change. The test should still pass exactly as before when placement succeeds.